In InitDataTrackSDK, the local variable that holds the analytics SDK singleton is called `tm`. The name does not say what it holds, so anyone reading the setup code has to look back up to find out. Give it a clear, descriptive name. Behaviour stays exactly the same: the same project and host are picked, and the same super properties are sent.

InitDataTrackSDK gets the ThinkingPCSDKManager singleton and stores it in a local called `tm`. If runningType equals RunningType.TEST, it calls InitThinkingPCSDK with the test app id and test host from the manifest. Otherwise it uses the prod app id and release host. It then builds a properties object with channel, sub-channel and build code, and passes it to SetSuperPropperties. The abbreviation `tm` is the only thing unclear here. I'll rename it to `sdkManager`, which says what the variable is. That seems better than dropping the local and calling getInstance() at each use, because the method already reads the manifest many times, and adding more repeated singleton calls would make it noisier.

The variable is local, so only its three uses in this method change: the two InitThinkingPCSDK calls and the SetSuperPropperties call. No callers elsewhere depend on it. I'll leave SetSuperPropperties spelled as it is, since it belongs to the SDK manager's API. The existing comments about KeyNotFoundException and NullReferenceException still hold. No new behaviour needs a test, but a build plus a quick check that the test and prod branches pass the same arguments as before is enough.